The open-order session loses or mishandles things. An order the user abandons is offered again as a backup. A resumed order comes back with only its client, price table and items, without the billing, transport and delivery options, salesperson, discount, purchase order or notes. Editing a saved order deletes the saved copy at once, so leaving the edit loses the order. Gateway payments on items never reach the saved header. The credit limit blocks opening an order instead of checking the order's total. Adding items should also go through the representative, group and subgroup steps.

Right now `DisposeInstance` only nulls the instance and leaves `PedidoBck` alone. Any order the user walks away from is still there as a backup and is offered again. `Retoma` rebuilds the session from the backup header, but it takes only client, quote flag, `IDTabPreco`, `IDRepres` and `Inicio`, then the items and installments. Nothing writes the header back after the user changes options, because `CalculaTotal` only applies factors and raises `Totais`. So even a full restore would read stale data. I want disposing to clear the backup too. I also want `CalculaTotal`, which runs after every option change, to rewrite the header through `Cabecalho(new PEDIDO_BCK())` while the session is `Aberto`, so the backup follows what the user has chosen.

On resume I restore everything the header holds. That covers condition, portador, week and year-month of billing, incomplete flag, carrier, freight and the delivery block with its UF and alternate address. It also covers visit, salesperson, supervisor, discount, discount value, purchase order, notes and operation. The lookups go through `conn.Find` under one `conn.Lock()`. An empty id should just give null, which is probably what `Find` does, but I still need to check that. The delivery hour comes from `HORA_ENT.TimeOfDay`.

Editing a saved order is the other half. `EditarPedido` currently opens a fresh session and calls `Apaga` right away, so backing out of the edit destroys the order. Instead, the order's header goes into the backup, the session is resumed from it, and its items and installments are added. The saved row stays until the next save. `Retoma` marks `EmEdicao` when a row with `IDPedido` already exists in `ORCAMENT` or `PEDIDO`. `grava` then calls `SendToServer.Apaga` inside the same transaction before inserting, so the replacement is atomic. That means `Apaga` has to become internal. I still need to check whether its own lock and connection work correctly inside `RunInTransaction`.

`grava` also needs the gateway payment. I take the first item whose `PAGAMENTOGATEWAY` is not `None` and copy its gateway, token and token date to the header. I am assuming one payment per order. If items carry different gateways, only the first wins, and I should confirm that this is acceptable.

When `OptFinanceiro_BloqLimCred` is set, `VerificarLimiteCredito` refuses to open an order if the client's limit minus open titles is zero or less. That check runs before any value exists, which is the wrong moment. The credit check belongs to the order's total at save time, in `ValidacaoPedido`, and I should confirm that it covers this. The method now only finds the client and opens the order with the visit passed through, returning whether the client exists. `IniciarPedido` no longer needs its separate lookup, its ErrorCode 2 path or its second `Abre` call. `abreListaPrecos` now delegates to `PedidoHierarquiaCommandExecute`, and its flag now means history for the menu's automatic order. Every caller passing the old edit flag needs a look.

The tests should pin down several things. Options chosen on the closing screen must reach the backup header and come back from `Retoma`. Disposing must leave no backup. Editing a saved order and leaving must keep the saved copy, and saving must end with exactly one copy under the same number. A product with a gateway must put its token on the header. Opening for a client with no credit left must now succeed, and an unknown client must still return false.